The test helpers `On` and `Tap` each write out their own copy of the check that decides which half of the screen a drawn item belongs to. The two copies could drift apart, so that a tap lands on a different half than the texts a test reads. I want one shared definition of "player's half", with a comment saying that the screen is 1920 pixels tall.

Right now `On(player)` filters `Engine.drawn` with `drawn.screen.y < 960 == (player == 1)`. `Tap` repeats the same expression inside its `First` predicate, alongside the checks that the kind ends with "Button" and the text matches. Player 1 owns the top half, where y is below 960, and player 0 owns the bottom. The two copies agree today. But if someone changes the split or the boundary in one and forgets the other, tests start reading texts on one half and tapping on the other.

I'll move the comparison into a small private static predicate that takes a `Drawn` and a player, and have both helpers call it. The doc comment moves onto that predicate and now mentions the 1920-pixel screen, so the reason for 960 is clear. It stays private because it is only a detail of these helpers. Behaviour does not change: y exactly at 960 still counts as player 0's half, and `Texts` is left alone since it filters by kind only. No new test is needed. The existing tests that use `On` and `Tap` should still pass and show that the behaviour is unchanged.